The scale-barcode scanning code in the main menu no longer builds against the updated base form. Every call that hands a scanned electronic-scale item to ScanSKUByBase passes its flag under the name isAddItem. The base method no longer accepts an argument by that name, so compilation stops there. This covers amount-only, weight-only and amount-plus-weight barcodes. The code needs to compile again so cashiers can keep scanning scale labels. Items must still be added with the same amount and weight values as today, in every UsePcsDecimal branch.

In this file, each kind of scale barcode ends with a call to ScanSKUByBase. An amount-only barcode passes finalAmount divided by SysConfig.LinkElecJEPlace and a null weight. A weight-only barcode passes a null amount and the weight. That weight is either raw or divided by SysConfig.LinkElecZLPlace, depending on G_hardwareConfig.UsePcsDecimal and the outer condition. The two amount-plus-weight paths pass both values. Every one of these calls sets the second argument by name, isAddItem: true.

The build breaks because the base method's flag parameter is now called elecBar. That matches the wider signature cleanup happening alongside this work. SaveSalesNo now returns ResultModel<string>, BaseForm members are reached directly, IsNetworkOnline lives on SysConfig, and the customer Authorize values have English names. A named argument has to match the parameter name exactly, so every isAddItem: call site fails. I still need to open ScanSKUByBase and confirm two things: that its signature really is (item, elecBar, amount, weight), and that elecBar means "this came from an electronic-scale barcode" in the way these callers relied on.

The plan is to rename the named argument to elecBar: true in all ten calls and leave everything else alone. I could drop the name and pass a bare positional true, which would also compile. However, a bare true in the middle of an argument list says nothing to the reader, and here it sits right next to two nullable decimals that are easy to confuse. Keeping the name also means any future rename fails loudly at compile time instead of silently shifting meaning. I also do not want to add a forwarding overload that still accepts isAddItem. That would leave two names for one flag in the base form.

Edge cases stay exactly as they are. The divisions by LinkElecJEPlace and LinkElecZLPlace are untouched. A decimal division by a LinkElecJEPlace of 0 still throws DivideByZeroException, as the existing comment notes. The (decimal) casts stay. The raw-weight case where UsePcsDecimal is false stays. The strTouch = "1" assignment before the amount-only call is not touched. The null for the missing amount or weight still goes in the same position. This is purely a call-site rename, with no change to which values reach the base method.

Other callers of ScanSKUByBase elsewhere in the project probably use isAddItem: too. I should search the whole solution for that named argument and fix every hit, so the build is clean and not just this file. Whether the other renames around it compile together also needs a full build to confirm, since they depend on the base types.

For testing, the first check is that the solution compiles. After that, I want one case per barcode layout. An amount-only label should add the item with finalAmount scaled by LinkElecJEPlace and no weight. A weight-only label should add the raw weight when UsePcsDecimal is off, and the weight scaled by LinkElecZLPlace when it is on or when the outer branch is not taken. Both amount-plus-weight paths should pass both scaled values. Each case should assert that the base method receives the electronic-barcode flag as true, so the rename cannot quietly change behaviour.